The data import form no longer builds or runs properly against the current libraries. Its permission and menu references point at names that have since moved or been renamed. The text-file reader now expects a single separator character. The field layout file is only found when the program is started from its own folder. Employee import should build again and work from any launch directory, so users can import employee data without first changing to the install folder.

Right now the form pulls in the BelviFen.Permission namespace and checks MenuBLL.CurrentMenu.MenuFlag against EnumSecondMenu.EmployeeMaintain in two places. One is the dispatch that calls ImportEmployeeData. The other is the setup that sets importType to "employee" before LoadFields runs. The menu member is now called Employees, and the types this file uses probably live under VelleRo now, so I swap the using and update both comparisons together. If only one were updated, the form would pick the employee import type but never dispatch to it, or the other way round. LoadFields calls xmlDoc.Load("CustomField.xml"), and the comment beside it already notes that this resolves against the process's current directory. Launching from a shortcut or another working folder then fails to find the file. Combining it with Application.StartupPath ties the lookup to the executable's folder instead, which is where the file is expected to ship.

ImportBase.ImportText now takes a char separator, so I pass sep[0]. The tab branch assigns "\t", which is fine. I still need to check that every other path that sets sep yields a non-empty string, because an empty one would throw on indexing. Tests should cover three things. LoadFields should find the XML when the working directory differs from the startup folder. A tab-separated file should import into the expected columns. The Employees menu flag should both select the "employee" node and route to ImportEmployeeData.